A role with no saved talents (sid 0) gets an empty RoleGenius, but because Apply returns before it records its UnityAI, that role's hits can misbehave when routed through it. Those roles should deal damage normally, and the fight tests should cover it, along with facing left turning the hero's model around.

RoleGenius.Apply calls Awake to reset, then returns early when heroAttribute is null, and only after that check does it assign _playerAi from GetComponent<UnityAI>(). So a role with no saved attributes keeps a RoleGenius whose _playerAi is never set. Hits on such a role probably go through that component and fall over on the missing reference. Guarding every use of _playerAi would spread null checks around. Moving the lookup above the null check fixes it at the source, and the empty-talent case then behaves like the default.

In the damage test I call hero.CalculateMaxHP(0) before setting level and attack, so the hero is set up through that empty-talent path and its hits go through the empty RoleGenius. Its damage assertions should then pin the fix down. I also tighten the movement test: after pressing left, the hero should face left and its localEulerAngles.y should read 180 within two decimals, so a facing flag that never turns the model is caught.